When a chapter stop is added at a time that already has one, the change is silently dropped. This happens through the add dialog, Ctrl+Add, regular-interval adds and time-list imports. A time list that gives "00:00:00 Prologue" still shows "Start", and re-adding at 8 s with a new title leaves "Ending". What the user asks for is lost without any notice. Instead, the existing stop should take the new title and keep its picture, and the file should be marked as needing a save. A time past the end of the audio should still be refused with nothing changed.

Right now `AddChapterStop` returns false when `GetChapter(units)` finds a stop at that time or when the time is past `GetMovieDurationAsTimeSpan()`. Both cases go down the same "nothing changed" path. Every caller, whether the dialog, Ctrl+Add, `butAddRegular_Click` or the times/cue import, therefore loses the title the user gave. I'll split the two conditions. The past-the-end check comes first and stays a plain refusal that doesn't touch `NeedsSave`. A taken time then sets the existing `ChapterInfo.Text` to the new text, with null turned into "". It sets `NeedsSave` and leaves the image path alone.

I'll still return false for a taken time, because no stop was added. Callers that build a `TimeMark`, add its label to `Controls` and sort `MarkList` on true must not create a duplicate mark. The catch is that the master form then never refreshes, so in its false branch it has to call `ReloadListBox` for the new title to show. Other callers that read false as "unchanged" probably need a look too. The doc comment changes to describe the new rule.

The tests need to follow. The library test is renamed. It first checks that 12.5 s is refused with `NeedsSave` still false, then checks that adding at 4 s returns false and the titles read Opening, Again, Ending. The Ctrl+Add test adds a second answer at 00:00:08 and expects "Last" in place of "Ending". The regular-interval test at 0.25 now retitles the stops that already exist, including 0 s and the old "- Part" entries, so the list becomes Part 01 to Part 09 every 15 s. The import test adds a "00:00:00 Prologue" line, and that title carries through to the later cue drop. In the export round-trip, the text formats now restore "Opening" at zero, while the cue case still expects "Start".